Many forms set the help button's anchor with a redundant cast of an OR of two AnchorStyles values back to AnchorStyles, wrapped in extra parentheses. It is noise that analyzers flag and that makes the code harder to read. The anchoring should stay exactly the same, written without the cast.

In this form's setup, cmdHelp.Anchor is assigned AnchorStyles.Top combined with AnchorStyles.Right, and the result is then cast to System.Windows.Forms.AnchorStyles inside doubled parentheses. In C#, a bitwise OR of two values of the same enum type already has that enum type, so the cast changes nothing. It looks like designer-style boilerplate that was copied into hand-written code. Dropping the cast gives the same value, so the button stays pinned to the top-right corner.

I'll keep one set of parentheses around the OR so the change stays small and consistent with the other forms. I'm also leaving the line split and the fully qualified names alone, so the only difference is the cast. The same pattern shows up across many forms, with both short and fully qualified AnchorStyles names, and each one gets the same treatment. No behavior test is needed beyond a clean build, and perhaps a check that the help button still keeps to the top-right when a form resizes.